The model's hash code currently comes from the base object identity, while the class overrides equality. Two instances that compare equal can therefore hash differently and break dictionaries and hash sets. The hash code should follow the same fields that equality uses.

Right now GetHashCode just returns base.GetHashCode(), which is reference-based. Directly below it sits an Equals(Object) override, which probably compares the model's fields. If it does, two equal objects can land in different buckets, so lookups in Dictionary or HashSet silently fail. I'll derive the hash from the fields themselves: country, MechanicGender, MechanicFirstName, MechanicLastName, Customer, MachineKind, MachineRegistrationNumber, MachineMileage, MachineRunningHours and MechanicRemarks. I still need to confirm this set matches exactly what Equals compares. Hashing a field that Equals ignores would break the contract again.

I'll use the classic 17/31 multiply-and-add inside an unchecked block so overflow wraps instead of throwing. Null reference fields contribute 0. MechanicGender gets its own GetHashCode. Mileage and running hours are added directly, which assumes they are Int32. Customer's hash relies on that type's own GetHashCode, which still needs a look. A test should check that two separately built but equal instances produce the same hash, including when fields are null.